Several local variables in the WPF installer's App class have names that say nothing about their contents, such as optionValue, service, pinfo, obj, x, index and index2. One name even misleads: commandLineArgs actually holds a single token. The startup-argument replay also builds a list it does not need, and the update check keeps a temporary that adds nothing. This makes the startup, argument-file and instance-detection logic harder to read and review. These names should describe what they hold, the needless intermediates should go, and behaviour should stay exactly the same.

The App class has three tricky areas: the startup path that replays a leftover argument file after an update, the code that writes that argument file, and the WMI query that finds other running instances with a "view" command for the same location. All three use locals named by type or position rather than meaning. The content-root value read from the parser is called optionValue. The host environment is just service. The ProcessStartInfo is pinfo. The loop counter over command-line arguments is x. The positions of '=' and ' ' inside an argument are index and index2. Each WMI result is obj. I plan to rename them to contentRootDir, hostEnvironment, startInfo, argIndex, equalsIndex, spaceIndex and managementObject.

The worst name is commandLineArgs inside the instance-detection loop. It holds only the first space-separated token left after the executable path and the first space are stripped. That token is then tested for "view". A plural name suggesting the whole argument list invites the wrong reading of that check. I'm calling it otherCommand, since it is the other instance's command.

There are two small simplifications. In the replay path, File.ReadAllLines already returns an array, and string.Join accepts it directly. The ToList copy into fileLinesList does nothing, so I'll join fileLines itself. In the update check, the lambda stores the awaited CheckForUpdatesAsync result in retVal and returns it on the next line. Returning the await directly is equivalent. I considered going further and passing the task without the async lambda. I'm keeping the Task.Run wrapper unchanged so that scheduling behaviour does not shift under a naming cleanup.

For the renames, none of these identifiers leave their method, so there is no public surface to break. The contentRootDir local matches the existing named argument contentRootDir on the AppServices constructor, which reads fine. I need to make sure the renamed argIndex loop keeps its bound: it starts at 1 to skip the executable path and runs while argIndex < Environment.GetCommandLineArgs().Length. The quoting logic must keep its precedence, where equalsIndex > -1 wins over spaceIndex > -1. The pragma blocks around these lines stay where they are.

Other files are getting the same treatment in this pass. Examples are function_result becoming viewValues or started in the select-installation command, missingTypeArray becoming ignorableTypes in the V3 project inspector, and item/item2/list becoming named actions in the installation service. Those edits are independent renames, so nothing in this file depends on them.

There is no behaviour to pin down beyond what already exists, and the point of a test here is to show that nothing moved. Useful checks would cover three things. First, replaying an argument file joins its lines with single spaces into the process arguments, with the executable name unchanged. Second, writing the file still skips index 0 and quotes arguments that contain a space but no '='. Third, the instance finder still ignores the current process ID and a ProcessId of -1, and still matches only when the first token contains "view" and the quote-stripped command line contains the location. Existing tests in those areas, if any, should pass untouched, and the build should be free of new warnings.